The unjoined-parts test that checks exceptions get written to the error log leaves the form's global exception handlers attached once it finishes. When the test host shuts down and aborts the UI thread, an extra error record gets written. Cleanup is needed so test runs leave no spurious log entries behind.

Right now the test triggers an exception on the CTTradingUi form. It waits up to 10 for the error-record count to reach before + 1. Then it asserts that the form is still alive and listed in Application.OpenForms. Nothing undoes the form's subscriptions to Application.ThreadException and AppDomain.CurrentDomain.UnhandledException. So when the test host ends and aborts the UI thread, f.Application_ThreadeException or f.CurrentDomain_UnhandledException probably fires again and writes a stray error record.

I'll wrap both assertions in Try/Finally, and in the Finally use CTTradingUi.Run to remove the two handlers on the UI thread. Because it runs in Finally, the handlers also come off when an assertion fails. Detaching them is narrower than closing the form, and it keeps the "form survives" check meaningful. It's worth checking that the handler names match the form's members exactly, including the unusual spelling "Threade".